The contest tests open the player dock by passing the dock building straight to the NPC manager, because no player command can reach the 3D port scene. This skips the real touch path. The tests should open the dock through an actual player touch on the building, so that the port's tap handling is covered too.

Right now the contest test setup enters the port and waits for a sea area ID. It then looks up the PLAYER_PORT building in the port status's held buildings and calls MNpcManager.InteractWith on it directly. A comment there says no player command touches the 3D scene. That means the port's own touch handling never runs in these tests. A break in hit-testing, in building placement or in listener registration would go unnoticed. Now that the port state places its buildings and listens for 3D finger events, the test can touch the dock the way a player does.

The harness gets a shared building-touch helper. It closes any window over the scene, waits for a main camera, sends `touch` at the building's object and runs the press and release frames. I use that helper here too, so every suite takes the same path. The test should still require that the player dock GUI shows "Page 1/2" within 300 frames after the touch.